The constant for "cédula de ciudadanía" in `TiposIdTercero` has the code "CedulaCiudadania". Integrations store cédula clients in tercero.claseid as "C", so the constant does not match real rows. Code that compares claseid against this constant, or writes it, disagrees with what the integrations store. The constant's code should be the value actually stored, "C".

Every entry in `TiposIdTercero` is a `CodNom` whose code is just the entry name, so `CedulaCiudadania` carries "CedulaCiudadania". The summary says these are the values of tercero.claseid. Clients created by the integrations get "C" there. Any lookup, filter or default that uses `CedulaCiudadania.Cod` (or whatever `CodNom` calls its code) against the database probably misses those rows. I am changing only this constant's code to "C" and keeping the display name "Cedula ciudadania". I also note in the summary that "C" is the integration's class, so nobody "fixes" it back to a readable name. I am not renaming the field or adding a separate constant, because callers should keep referring to `CedulaCiudadania` and only the stored value is wrong. The same mismatch exists in `TipoCuentaBancaria` and `TiposArticulo`, so those get the stored codes too.

One thing to watch is that "C" now appears in several constant classes with different meanings. Corriente in `TipoCuentaBancaria` is also "C". That is fine only if nothing mixes codes across classes. Anything that persisted the old "CedulaCiudadania" string, or maps codes in the UI, still needs a look. A test should check that `TiposIdTercero.CedulaCiudadania` has code "C" and name "Cedula ciudadania", and that no two codes inside `TiposIdTercero` collide.